The guide screens use misspelled names for two topics. The number-topic pages for grades 5 and 7 go by "Zehlen" instead of "Zahlen". The sizes/quantities topic is called "Melririo", and its button style is "btnGrobenStyle", when both should say "Groessen". These names show up in scene object names, component fields and test expectations, and the "Zahlen" spelling is already mixed in. That makes the code hard to read and the lookups easy to break. Please rename these pages and the button style consistently so that each name matches the topic it represents.

Right now the guide's topic pages carry names that don't match their subjects. GuidesLoadBehavior keeps a field called Zahlen5 but looks it up with GameObject.Find("Zehlen5"), and a comment explains the mismatch. It does the same for Zahlen7 with "Zehlen7". GuideGUI_2 exposes Melririo5 and Melririo7 fields and a btnGrobenStyle button. It also has a Zehlen7 field next to Zahlen5, so the spelling is inconsistent even inside one class. The scene setup builds topics with GUITouchScroll_Zehlen5 and GUITouchScroll_Melririo5 and wires them into those fields.

I'd rather rename every layer at once than keep papering over the gap with comments. Object names, fields, local variables, GUIStyle names and the per-topic scroll component types all become Zahlen and Groessen. GameObject.Find looks things up by string, so the names in the finds and in the Topic<...>("...") calls have to match exactly. If I miss one, Start() gets a null back and throws when it calls SetActive. The GUITouchScroll_* classes probably need renaming in their own files too. Any serialized references to the old field or style names in scenes or prefabs still need a look, because a renamed public field loses its serialized value.

The tests should pin down the visible outcome. After clicking btn56Style, the topic button styles should read backButtonStyle, btnZahlenStyle, btnGroessenStyle, btnGeometrieStyle. Clicking btnZahlenStyle should report "Zahlen5: active". The scroll test should walk every topic page under its new name, Zahlen5, Groessen5, Zahlen7 and Groessen7, alongside the unchanged ones. That confirms each page is found, opens and scrolls.